The VAT integration of receipts ignores deposits. When a receipt is recorded as a deposit with its own VAT line (amount received, rate, VAT account), generating VAT produces nothing for it. The deposit's VAT is due when the money comes in, so it should be generated from the amount received. Any part of the deposit later linked to an invoice must not add VAT a second time. Unticking the receipt's integration and validating should still remove that VAT. The VAT on a receipt should also be taken out of the amount received, not added on top of it.

The table adapter behind the receipt-to-invoice links selects only rows of MvtFactAvrReglEnc with OrigineAvrReglEnc = 50, joined to EFacClient for the invoice number, and uses ValAffectee as Encaisse. A deposit lives in MvtAcompte with its own CompteTva and MontantTtc. The screen never reads that table, so a receipt that is only a deposit reaches the VAT loop with nothing to post. The simplest fix is to feed the deposit lines through the same rows the loop already walks. I will add a UNION ALL over MvtAcompte where OrigineReglEnc = 50, and add a CompteTva column to the DataTable. The invoice branch selects NULL for it, and the deposit branch carries the deposit's account. I prefer this to a separate table and a second loop.

The datatable has a unique constraint on IdMvtEncREgFacture, so I negate IdMvtAcompte to keep it apart from the real link ids. IdOrigineFacture and OrigineFacture are NULL for deposits, and NumFacture becomes the literal 'Acompte'. Encaisse comes from MontantTtc. The loop and NvlLigne still need a look, because they must take the rate and account from the deposit when there is no invoice row. Otherwise the deposit either finds no rate or is skipped.

The VAT formula also has to change. Today it applies the rate straight to the amount received (120 at 20 gives 24). The VAT should instead be extracted from the gross and rounded to two places (120 gives 20). The test cleanup must delete MvtAcompte rows. A test should pin down that a 1000 deposit at 20 % with 460 linked yields HT 833.33 and VAT 166.67. It should also check that unticking Integration and validating leaves zero VAT and GenerationTva false.